In ServiceWrapper<T>, the private field that holds the channel uses a prefix that differs from the naming convention used for fields in the rest of the project. The field should be renamed to follow that convention so the code reads consistently. Behaviour must not change.

ServiceWrapper<T> builds a channel in its constructor. It makes a NetTcpBinding with SecurityMode.None, addresses it as net.tcp to the host:port and service name, creates the channel through ChannelFactory<T>, and stores the result in the private field m_Channel. The read-only Channel property returns that field. The "m_" prefix does not match the project's field prefix, which is probably "g_" given the other files being changed alongside this one. That inconsistency is the whole reason for the change.

I'll rename the field to g_Channel and update both places that use it, the assignment in the constructor and the property getter. The public Channel property keeps its name and signature, so callers are unaffected. The field is private, so nothing outside the class should refer to it. Still, a quick search for m_Channel elsewhere is cheap. No new test is needed. The existing behaviour, where Channel returns the channel created in the constructor, should hold exactly as it does now.